The power mastery tutorial does not agree with itself about when it starts. The grid's navigation lock, the click handling that advances the tutorial, and the unlock after a power is selected all use "past the Catapult step" as the starting point. Other screens in the same flow use different main onboarding steps as their thresholds. Because of this, the grid can lock, stay unlocked, or arrow the wrong power while the HUD and the icons think otherwise. The tutorial should start at one agreed point, right after the DialogAvaScanVideo step, and every screen should honour it.

In PowerGrid, three places decide whether the power mastery tutorial is active. The first is the navigation lock near the top, which also locks for ShowArrowOnPower and ShowArrowOnSecondPower. The second is the check in the click path that looks for the first power ready to master at sub-step 2. The third is the unlock branch after SetIsCurrentlySelected. All three compare CurrentOnboardingStep with EOnboardingStep.Catapult: greater than Catapult to lock or act, and less than or equal to Catapult to unlock. In the same flow, PowerIcon uses ShowArrowOnMainMenu, PowerCollection uses MissionWin_1_6, and FortrexHUD uses CompleteOneStageInNeedburgh. Each screen has its own idea of when the tutorial begins.

The fix is to make DialogAvaScanVideo the single boundary. In PowerGrid, the two "past the step" checks become strictly greater than DialogAvaScanVideo. The unlock check becomes less than or equal to it, so that it stays the exact complement. I keep strict comparisons on purpose. The other screens are moving to the same greater-than-DialogAvaScanVideo form, and the lock and unlock conditions need to stay mirror images of each other. If they drift apart, navigation can stay locked forever, or it can unlock partway through the tutorial. I also update the comments that name Catapult so they don't point at a stale step.

One option is to pull the threshold into a shared helper, but I'm not doing that here. The call sites have different structures, with negated and OR-ed forms, and I want this edit to stay a plain swap of the threshold. Where DialogAvaScanVideo falls in the enum relative to Catapult probably decides whether the tutorial now starts earlier or later. That ordering needs a look, along with any saved progress sitting between the two steps.

A test should cover three cases. First, at exactly DialogAvaScanVideo with sub-step 2 and PowerMastery incomplete, the grid does not lock, and selecting a power unlocks navigation. Second, one step past it, the grid locks, and clicking the first power ready to master follows the tutorial path. Third, when GetFirstPowerReadyToMaster returns EPower.NONE, or PowerMastery is completed, navigation always unlocks. The ShowArrowOnPower and ShowArrowOnSecondPower locks should behave as before.